The override doc comments in the Mxi system-model services (such as MxiModelSwapCustomizationService and the reconfigurable connector icon service) hold raw member-signature strings like "INationalInstruments.SourceModel.IModelSwapCustomizationService.PreModelSwap(...)" instead of real documentation. They should show the base member's documentation so IntelliSense and generated docs are useful.

Today the PreModelSwap and PostModelSwap overrides in MxiModelSwapCustomizationService each carry a summary whose text is just a fully qualified interface member signature, and GetPartsViewIcon in ReconfigurableMxiConnectorIconService does the same. These summaries describe nothing. Tooltips and generated docs show that raw text instead of what the method does, and the strings go stale if the base signature changes. The behaviour of the methods is fine. Only the documentation is wrong.

Since these are overrides of ModelSwapCustomizationService and ConnectorDirectionIconService, the cleanest fix is inheritdoc, which pulls in whatever the base or interface says. I could instead write hand-written summaries or turn the text into proper cref links, but the hand-written ones would duplicate the base docs and drift, and cref links still would not describe anything. I still need to check that the base members carry real documentation, or inheritdoc will come out empty. There is no runtime change to test. A documentation build with warnings enabled should stay clean.